This scale/printer code has several misspelled or unidiomatic names. There is `intToArray` with a `digit_list` local, `lastComamndId`, `settingAddres`, and a redundant `.ToString()` on an exception's stack trace. They make the code harder to read and search, and they do not match C# naming conventions. Clean these names up so the code reads correctly, without changing what is sent to the printer, what is read back, or what gets logged.

The helper `intToArray` splits a non-negative int into its decimal digits. It inserts `num % 10` at the front of a list and divides by 10 until the number reaches zero. The `do/while` means zero still yields a single digit. Its only call site here is the command-building method, which then branches on `digits.Length`. I want a PascalCase name that says what comes back, so I'm calling it `ToDigits`. Inside, the snake_case `digit_list` becomes `digits`. I'll keep the algorithm and the `int[]` return type exactly as they are. Behaviour for negative input is whatever it is today, and I'm not touching it in a rename.

The other names are plain typos. `lastComamndId` is computed as `2 + commands.Length` and cast to a byte in the final write; it becomes `lastCommandId`. The foreach variable `settingAddres` indexes into `printerBuff`; it becomes `settingAddress`. In the catch block, `e.StackTrace.ToString()` is redundant because `StackTrace` is already a string, and `Console.WriteLine` takes it directly. One side effect: the current call would throw if `StackTrace` were null, while passing it straight through just prints an empty line.

All of these are locals or a private static helper, so nothing outside the class should depend on them. Still, I'll search the project for `intToArray` before renaming, to be sure. A test, if any, should pin `ToDigits` on inputs like 0, 7, 123 and a multi-digit value. It should also confirm that the byte command built for a three-digit value comes out identical before and after the rename.